When the sync server asks the POS to resend an entry for an order, any later entry of that same order in the same batch comes back with POS_SYNC_WAITING_FOR_EARLIER_ENTRY. Today those later entries are marked refused and left for the operator, even though nothing was actually rejected. They should stay pending and be retried along with the earlier entry, so that healthy orders are not flagged for manual attention.

In the batch result loop, rows are walked oldest first. An order lands in rejectedOrders when one of its entries is refused. An entry whose result carries POS_SYNC_WAITING_FOR_EARLIER_ENTRY, or whose order is already in rejectedOrders, takes the refusal path. That path is correct when the earlier entry really was refused. When the earlier entry was only asked to be sent again, though, it stays Pending with its ErrorCode and LastError set and stop becomes true. Its successors in the batch then still hit the waiting code and are refused, which is wrong.

I plan to keep a second set, resendOrders, and add the order to it at the point where a resend leaves the row Pending. The waiting code then refuses only if the order is not in that set. rejectedOrders still wins, so an order that has both a refusal and a resend stays refused. This works only because of the oldest-first walk, which the existing comment already relies on. I'm not extending the rejectedOrders check itself, because the two states mean opposite things. A test should cover a batch where entry one is resent and entry two is waiting: both end up Pending. A second test should check that a refused entry followed by a waiting one still refuses the later entry.